Our gameplay tests each lean on their own small helpers to make a named object that starts inactive and to list the spawned copies of a prefab. Every test file calls them as bare helpers, so the same behaviour is probably declared in more than one place and could drift between files. I want both operations to live with the shared test world that tests already reset at the start, and every weapon, ghost, crossbow, staff and sword test should use that single home. What each test checks must not change.
</thinking_mode>

Right now the ghost tests, like the sword, polearm, crossbow and staff tests, call two bare helpers. `Off("S1")` and its siblings build a named object that starts inactive and is assigned to a field such as `GhostSwordLevel1`, `TheHitBox` or `WeaponDamager`. `Clones(prefab)` returns the list of spawned copies, which the tests count, index into and read the `Rigidbody` velocity of. These names resolve to something local to each test class or to a shared base. Either way the call sites give no hint that the helpers read or change the state that `World.Reset()` clears at the top of a test.

The need is to have one owner. Inactive helper objects and the record of instantiated clones are both part of the simulated world. They should sit next to `World.Reset()`, so that resetting the world and asking it for clones or hidden objects clearly refer to the same state. That makes `World.Hidden(name)` and `World.Clones(prefab)` the natural forms. I'll switch every call site to them and keep the existing arguments and return types. The assertions stay exactly as written: `Assert.Single`, `Assert.Empty`, `.Count` and `[0]`/`[3]` indexing with velocity checks.

I considered keeping `Off` and `Clones` as thin wrappers that forward to the world, which would leave the test files untouched. I'd rather not. It keeps two spellings alive, and new tests would likely copy whichever one they happen to see. I also considered leaving the helpers where they are and only tidying their definitions, but that does not fix the ownership problem. `On(...)`, `Anim(...)`, `Prefab(...)`, `Arm<T>(...)` and `Skeleton(...)` stay as they are, since this change is only about the two helpers.

There are edge cases to preserve. `World.Clones` has to return the clones in spawn order, because tests index `[0]` and `[3]` and expect specific velocities. It must also handle being passed a component's `gameObject`, as the crossbow test does with `bolt.gameObject`. Clones must be cleared by `World.Reset()`, because the ghost test asserts `Assert.Empty(World.Clones(dagger))` before anything is pressed. Destroyed clones probably need to keep behaving as they did before, since some tests count clones after time passes. Objects from `World.Hidden` must start inactive, because the ghost test asserts `On(weapons.GhostSwordLevel1)` is false at first and true only after the passive triggers.

Beyond these test files, the old definitions of `Off` and `Clones` need to go once nothing calls them. I also need to check whether the spawn tracking used to live in the test base class. If it did, `World` has to receive the instantiate hook in its place. Other test files I haven't touched yet probably use the same helpers and need the same rename, or they will stop compiling.

The existing tests are the regression net, and they should pass unchanged apart from the rename. One test in particular must hold: the ghost passive test still sees exactly one spirit clone and four magic clones on activation, three daggers and eight magic clones after `Engine.Run`, and no new clones once the passive is toggled off. `Engine.Errors` must stay empty. If any of these numbers move, the new world helpers are tracking clones differently from the old ones.